The spiral menu script has accumulated small readability problems that make it harder to follow than it should be. It has casts that do nothing, a temporary variable that is only returned, and a counter in the speed averaging whose name, "skewed amount values", does not say what it counts. I want it tidied so each line says plainly what it does and the averaging code reads correctly at a glance. Nothing visible should change: scroll steps, point positions, selected-button index and average speed must stay exactly as they are today.

The spiral code works, but it reads worse than it needs to. In the point-position calculation, amountOfGgoldenRatioSections is cast to float before it is multiplied by time. Awake casts it again when it computes scrollStepBetweenButtons. GetSelectedButtonIndex wraps Convert.ToInt32 in an (int) cast even though that call already returns an int. The position method stores its result in pointPos only to return it on the next line. The worst one is in GetAverageSpeed: skewedAmountValues is the number of samples whose safe_dt is above float.Epsilon. Those are the samples that actually went into sum, so the name points a reader the wrong way.

Before I drop the casts, I need to be sure the arithmetic stays the same. time is a float, so amountOfGgoldenRatioSections * time is a float product with or without the cast. In Awake the numerator is 1f, so the division stays floating-point even if the product in the denominator is computed in integers. I still want to check the declared types of amountOfGgoldenRatioSections and buttonsDistanceFactor. If both are ints, the product becomes an integer multiply. For realistic section counts and factors that gives the same value, and the documented example of 5 sections with factor 2 still gives 0.1. The Convert.ToInt32 rounding in GetSelectedButtonIndex stays exactly as it is, and so do the modulo and the wrap of negative indices.

I will rename the counter to validSampleCount, because that is what it means: the divisor for the mean of per-sample speeds. I will inline the return in the position method rather than add a clearer temporary, since the expression is already readable. The early return of 0f when no sample is valid stays.

The same cleanup is going on in the sibling menu scripts: misleading local names there are being renamed too, and a hard-coded back-button offset is being replaced by its named position. Since none of this should change behaviour, a test should pin the current outputs. It should check scrollStepBetweenButtons for a known configuration, point positions at a few sample times, the selected index for negative scroll values, and an average speed of 0 when every sample has a negligible time delta.